When the initial states violate Φ but Φ is still inductive, PropertyDirectedReachability reports success: it returns true with an empty trace and prints that Φ is a valid safety property. An initial state that breaks Φ is a genuine counterexample of length 1, so the result should be false with that single-state trace. A counterexample found earlier in a run must not be replaced by a later "proof found" result.

In the two branches where the simple induction proof succeeds, after printing that Φ is a valid safety property, the code sets k_ec unconditionally to Some((true, empty list)). Closure of 𝒥 alone proves nothing, and the first branch's own comment says the proof also relies on 𝒥 implying Φ. The likely cause is that an earlier step, probably the check of initial states against Φ, can already have stored a counterexample in k_ec, and these assignments then overwrite it. In a system where every state goes to 0 and the initial state 3 violates Φ = !(x0 & x1), Φ is inductive, so the success branch runs and hides the counterexample.

The smallest fix is to keep whatever k_ec already holds and only fill in the success result when it is still null, using k_ec ?? Some(...). I could restructure the branches so the induction check is skipped once a counterexample exists. That is a larger change, though, and the printed HTML would still need revisiting; with the null-coalescing form the misleading "valid" line may still be printed, which I should look at. Both success branches need the same treatment. A test should build that exact system with initial state x0 & x1, run PropertyDirectedReachability, and assert that Item1 is false and that Item2 holds exactly one trace.